Several heavily used members on shared types have unreadable names. These include the service lookup, the platform helpers, the localized-text lookup and a panel background colour. Call sites are hard to read and review. The wanted outcome is readable names for these members, with behaviour unchanged at every call site.

In this file, the method `_xx______x_xxxxx___x_x_x(long size)` reaches the service registry through a member with a meaningless name (`__x____xx__xx__x___xx__`). It resolves `INativeClientUtilities` from that registry and forwards `size` to it. The logic itself is fine. The problem is purely that the container member cannot be read. That member is being renamed to `Services` on the type it belongs to. I rename the reference here too, so the method keeps resolving the same `INativeClientUtilities` service and returns the same string.

A rename of a shared member breaks every caller at compile time. So the same pass has to cover the other files. There, the platform accessor becomes `Platform`, the text lookup becomes `GetText` and the panel colour becomes `PanelBackground`. I keep argument lists and encoded string arguments untouched. Nothing behavioural should move, so no new test is needed. A clean build of the whole solution and the existing tests passing are what confirm it.